The special-results foundation interfaces take their component type from the visualization library. That ties foundation code to that library. OblaLio should have its own component and render-method enums, so foundation code can use them without the dependency. Existing results options must keep their current behaviour.

The volume-results interface in OblaLio.SpecialResultsFoundation declares Component as VisualizationTool.ScComponentType, so the foundation layer depends on the visualization enums. I will declare ScComponentType and ResultsRenderMethod directly in the OblaLio namespace, next to the legend settings interface. The unqualified name in the foundation interface will then resolve to the OblaLio type. The values have to line up with the existing numbering. X, Y and Z are 0 to 2 in axis order, and SUM is 3, outside that range. The render methods keep a fixed order starting at Surface = 0. I mark that order as not to be changed because the enum is Serializable and values are probably cast between the two enums.

The tricky part is name lookup. Code in namespace OblaLio probably imports VisualizationTool with a using directive. Once OblaLio has types with the same names, that code would bind to the new types without any warning. So I qualify the existing code explicitly. That covers the SrResultsDataOptions defaults, the RenderMethod and Component properties along with their casts from the definition's ExtensibleEnum values, and the `new` members on the results interface. All of it keeps using VisualizationTool.ResultsRenderMethod and VisualizationTool.ScComponentType, so its behaviour does not change. A test should check that every member's integer value matches its VisualizationTool counterpart, and that values cast back and forth between the two enums without change.